The command console that drives the game from outside (the one tests use) can click, drag, press keys, list the screen and find objects. It cannot report what is going on in the game itself. A test that plays past the menus has no way to check the current game state, water, the characters' and glider's health, what each inventory holds, which desert is loaded or where the player stands. We want one new console command, "state", that prints all of this as plain text lines, so tests can make assertions about gameplay and not only about the UI.

The console's dispatch switch in Commands maps words to handlers: click, key, drag, screen, find, quit. Anything unknown falls through to "unknown command". Screen prints texts and interactable buttons by path, and that is enough for the menu tests. For gameplay it tells us nothing. Everything I need sits on the GameMasterModel, which I can reach through GetScripts.GetGameMasterView().Model. Its StatsManager holds the water, the three healths and the inventories, and its GeneratManager holds the desert number and type. The player I can find by the "Player" tag.

I'm adding a "state" case next to screen. It prints one labeled line per fact: state, water, health, one line per inventory, desert and player. Each line starts with a fixed prefix so a test can pick it out with Contains. The current water and health values get formatted with "0.0" and CultureInfo.InvariantCulture, so they don't depend on the machine's locale. The command has to work before a game has started, such as at the menu. So I guard the water and health lines on WaterManager being non-null, the inventories on InventoryManager being non-null, and the player line on the tag lookup finding something. I assume the model and its GeneratManager exist once the scene is built, since GameMasterView.Awake creates the model, but that's worth checking. The inventory property really is spelled FranicscoInventory, so I have to use that name.

Tests should pin down that "state" in the menu prints the state line without throwing. After starting a game, it should print water as current/max, the health line naming Amelia, Francisco and Glider, six inventory lines, and a desert line.